Training plan reminders fire at the wrong time for anyone not on UTC. The plan's hour and minute are meant as local time, so a 09:00 plan should notify at 09:00 on the device's clock, not at an offset hour.

The scheduler here reads the plan records and calls GetTestingPlanRecords with DateTime.UtcNow plus one minute. It takes the result as nextPlan and hands it to the scheduler. The stored plans keep only a day pattern and an hour and minute, and those are the user's local wall-clock values. So the search starts from a UTC instant but compares it against local hours. Away from UTC, the due time moves by the zone offset, and the weekday can even roll over near midnight. The fix is to start from DateTime.Now, keeping the one-minute lead, so that the result is a local time. I won't convert the plan hours to UTC inside the rule code. Comparing local against local is simpler and matches what the plans store.

Other places need the same fix. The "next session" text in the database layer also uses UtcNow and should switch to Now. The job tests build their session day and set the device clock from a UTC DateTime, and those should take local time too. Whatever receives nextPlan probably needs a look to make sure it reads a local DateTime correctly. A test should pin down that a plan notifies at its local hour on the right day.